In the network topology designer, the check that decides whether a device's network port is already on the diagram, or must be added as a new one, uses the wrong enum types. It compares interface and fieldbus values against the project-file enums, while the port info and diagram tags carry the device-description parser's interface type. Communication-module network ports and COM ports should be recognised correctly, and CANopen ports should keep skipping the duplicate check and always be added, so the topology shows each port once.

The method compares nwPortInfo.InterfaceType with ProjectFile.Latest.InterfaceType.IT_CMM_NWK and .COM. When it looks for an existing diagram port, it casts each item's Tag to a nullable ProjectFile.Latest.InterfaceType and reads .Value. Elsewhere in this namespace, InterfaceType is aliased to Product.DDF.Parser.InterfaceType, so the port info and the tags probably hold the parser's enum. A boxed value of one enum type does not cast with "as" to a nullable of another enum type, so the cast gives null and .Value throws. The comparisons against the project-file members also do not line up with what the port info carries. The CAN exclusion names FieldbusType.CAN, but the fieldbus that should bypass the duplicate check is CANopen.

Rather than converting between the two enums at each comparison, I am adding IT_CMM_NWK and COM to the parser's InterfaceType and switching every comparison and the Tag cast in this method to that type. That keeps one source of truth for the values the designer stores in tags. The CAN exclusion moves to FieldbusType.CANopen. The ProductClassCode.Vfd check and the AC500M subseries test on the COM branch stay as they are.

The Tag cast still throws if a matching Uid belongs to an item whose Tag is not the parser's InterfaceType; the comment warns about that, and I should confirm that every place creating port items stores that type. Related code also needs a look and is changing alongside: the drive lookup for global variable managers, CPU master id resolution, and an EtherNetIP/ModbusTcp condition. Tests should pin down three cases. An IT_CMM_NWK port on a non-CANopen fieldbus reuses an existing port whose Uid holds "deviceId/portId". A CANopen port is always added. A COM port on an AC500M Vfd goes into the second branch.